Two problems with the history list need fixing.

First, a book added from an archive that holds only that one book, whether a zip or a tar, is kept under the archive's path. It should still read and preview as its book, an fb2 in the common case. Today it can be treated as the archive itself, and a tar may not be recognised as holding a book at all.

Second, adding more books while one is open in the reader can lose the page reached in that book. Later page changes may never reach the history file.

The current Read passes item.filePath straight to Adapter.getReader. For a one-book archive that path is the archive, so the reader is chosen from the archive's extension and not from the book's own name. The fix in the main window is to resolve the name through a FileRec built with RecOpt.trynested and read by bookName, falling back to the path when a book is missing. That resolution depends on the record being seen as nested. The nested check keys on AppUtilities.HasZipExt, which probably lets a tar through unnoticed, so it moves to IsAnyArchiveExt. I want a test that covers zip and tar together.

The page problem comes from how Add works. The loader writes to the history file through its own History, and then history.loadItems reads that file back. The open book's page, set on its HistoryItem, is never saved first, so the reload drops it. The reader also keeps pointing at the old item, which is no longer in the list, so later pages go nowhere. The fix is to save before loading and to hand the open reader and the book window the item that findByPath returns after the reload. Merging the loader's records into memory might look like an alternative, but the loader already works through the file, so saving first is the narrower change.

Preview needs care as well. OnSelected took whatever getPreview returned. It should now show an error preview carrying the message when there is none. A preview whose status is never set should count as ok. LOADSTATUS therefore gets ok equal to undef, and the later values keep their numbers, because EpubPreview2 probably reads them by index.

For the tests, the first one builds a zip with the BaseFiles helper and a tar through SharpCompress with no compression. It adds each one as BaseLoader.addOneFile would, using RecOpt.exists | trynested and the record's bookLine, then saves and reloads the history. It checks that the paths come back as the archives, comparing with slashes normalised, that the bookName maps to BookType.fb2, and that getPreview reports LOADSTATUS.ok. The second test replays the Add sequence with two History objects on one file. It checks that both books are listed and that a page set on the reloaded item survives another reload.